The wrapper classes route every native call and buffer conversion through a helper class called Module1. Some of its members also have cryptic names such as bc and bg. Nobody reading FaceImage, IcaoImage or the CBEFF code can tell from these names that they are P/Invoke entry points and marshalling helpers, and the comments have to explain what bc does. The helper class and its members should get descriptive names that say what they are. Behaviour must stay exactly the same, and the whole library should read consistently.

Today FaceImage calls every native GrIF function through Module1. That covers GrIFCreateFaceImage, GrIFDeleteFaceImage, the width and height getters, the eye and mouth getters and setters, probability, buffer, brightness, contrast, auto-enhance, the token and full-frontal ICAO conversions and the mouth option. The class also uses Module1.ToBuffer and Module1.ToBitmap to move between System.Drawing.Bitmap and raw RGB buffers. IcaoImage and the CBEFF image code use the same pattern. Elsewhere, pose angles are encoded through Module1.bc, and a managed string is turned into a native ANSI buffer through Module1.bg. The code works. The problem is that nothing in the name Module1 says it is the native interop surface, and names like bc and bg force readers to depend on nearby comments.

I plan to rename the class to NativeMethods. That is the usual .NET name for a class that holds DllImport declarations, and code analysis tools expect it. In FaceImage the member names stay as they are: the GrIF* functions already carry their native names, and ToBuffer and ToBitmap already describe themselves. So in this file the work is a plain qualifier swap at each call site. The unsafe pointer arguments, the (int) casts of nativeFaceImage, and the checkError wrapping all stay as they are. In other files the two opaque members get real names: bc becomes PoseAngleCode and bg becomes StringToAnsi. The comments that describe them are updated to use the new names instead of the old ones.

I considered leaving Module1 in place and adding a forwarding class, or keeping the old class as an obsolete alias. That would leave two names for one thing, which undercuts the point of the rename. Whether Module1 is reachable from outside the assembly still needs a look. If it is public, external code that calls it directly would break, and a short-lived obsolete shim might be justified then. If it is internal, as helper classes like this usually are, a clean rename is enough.

The edge cases are mostly about not missing call sites. Some calls sit in paths that are rarely exercised and could be overlooked. Dispose(bool) and the private DeleteNativeFaceImage both call GrIFDeleteFaceImage. The MouthDetection setter has two branches, passing 1 and 0. The GetFullFrontalIcao path passes both props and frontal pointers. The compiler will flag any remaining Module1 reference once the class is renamed, so a clean build is the main check. I also need to search comments and documentation strings for the old names, because the compiler will not catch those. The pose-angle and string-conversion comments in other files are examples.

Besides FaceImage, IcaoImage, the CBEFF image accessors and the static folder-setting helper, probably other wrappers in the project also reference Module1. They all need the same treatment, and the definition of the helper class itself has to be renamed with its members. Any project file or reflection-based lookup that names the class by string would also need checking, though I expect none.

For testing, the behaviour must come out identical. An existing or new test should build a FaceImage from a bitmap and check these results against values captured before the rename: Width, Height, LeftEye, RightEye, Mouth and DetectionProbability, plus a round trip through the Image property. A test of the pose-angle setters should confirm that the raw encoded values for yaw, pitch and roll are unchanged. A simple string-conversion call should still reach the native layer and free its buffer. Mostly, though, the guarantee comes from compilation plus the existing suite passing unchanged.